Printers that have no copy or scanner sub-unit still get copy and scanner counters queried. GetSubUnit reports a missing sub-unit as "0", and that value passes the "non-empty" checks. The code then reads SNMP rows at index "0" and records bogus or failed copy/finish values. A copy or scanner slot that was not found should count as absent, so its counters are skipped.

In this file the sub-unit array from GetSubUnit goes into copySubUnit (slot 0), scrSubUnit (slot 2) and finishSubUnit (slot 3). Each assignment is guarded by a null check and a Length > 0 check. GetSubUnit returns "0" for an unmatched slot, so those guards always pass. The later test "if (copySubUnit.Length > 0)" then builds OIDs like ".1.3.6.1.4.1.253.8.53.13.2.1.6.0.20.5" against a row that doesn't exist. The existing comment above the Copy counter already says as much. I'll reject "0" for slots 0 and 3 at the point of assignment. That way copySubUnit and finishSubUnit keep their empty defaults, and the downstream Length checks work as intended. The stale comment goes.

I'm not changing GetSubUnit to return empty strings, because fax and the other slots probably rely on "0" flowing into their OIDs. That's why the scr slot stays as is here. The other manufacturer classes get the same copy and scanner guard and comment updates. A test should give GetSubUnit "0" in slots 0 and 3 and assert that no copy or finish OIDs are queried. It should also assert that real indexes still are.